When saving a node's title fails, for example because the API call throws or the course id is not numeric, the view model stays marked as saving for good. The same happens with the "fetching user" flag when looking up the last editor fails. Any UI that depends on these flags then stays stuck. Both flags should be cleared whether the operation succeeds or fails, and the error should still reach the caller. Also, when the view model moves to a different course, the node and content state, preview mode and last editor should be refreshed just as they are for the same course.

Right now SaveNodeTitle sets _isSavingNodeTitle to true, maps _currentNodeForEditing to a CourseNodeInputModel, calls int.Parse(_courseId), awaits EditCourseNode, invokes _changeNode, shows the success toast, and only then sets the flag back to false. If int.Parse, the API call or either callback throws, the reset never runs, so the flag stays true. The update path works the same way for the last editor: it sets _isFetchingUser to true, optionally awaits _userApi.GetUserById, and then clears the flag. A failed lookup leaves that flag set too. Both methods write to the private fields, so no change notification is raised either way. I'm keeping that behaviour and only making sure the reset always happens.

I'll wrap the body of each operation in try/finally and clear the flag in the finally block. I don't want a catch. The callers should still see the exception, and the success toast should still appear only on success, which it does if it stays inside the try after the awaited calls. The int.Parse of _courseId goes inside the try as well, because a non-numeric id is one of the ways this fails today.

The second problem is in the update method. When courseId differs from _courseId, it calls InitializeViewModel and stops there, because of the else. The block that sets _currentNodeId, _courseContents, preview mode and the last editor only runs when the course stays the same. I'll drop the else so that block runs after re-initialization too, and I'll update the comment to match. One effect is that on a course switch some fields may be set twice: once by InitializeViewModel and again by the refresh. I should check that InitializeViewModel doesn't depend on the refresh having run before it, and that setting those fields a second time is harmless. I also need to accept that the last editor is fetched on every update where lastUpdateAuthorExists is true.

For tests: make EditCourseNode throw and assert that the exception propagates, IsSavingNodeTitle ends up false and no success toast is shown. Do the same with a non-numeric course id. Make GetUserById throw and assert that IsFetchingUser is false afterwards. Finally, call the update with a different courseId and assert that the current node, the contents and UserOfLastEditedContent reflect the new arguments.